Please tidy the skinning setup and draw loop in GhostStrobeRenderer. Right now each skin transform goes through an extra local variable, and the triangle count carries a redundant int cast. Behaviour should stay exactly the same; the point is easier reading and review.

In the bone loop, each skin transform is built as the product of _bindPoseMatrices[i] and _absoluteBonePoses[i]. The product goes into a local Matrix m, which is then copied into _skinTransforms[i] before CopyMatrixRows writes it into the texture data at i*4. The local does nothing, so I assign the product straight into _skinTransforms[i]. The multiplication order must stay inverse bind pose times absolute pose, and CopyMatrixRows has to keep reading from _skinTransforms[i].

In the draw loop, part.ImportedVertices.Length / 3 is already integer division on an int, so the (int) cast is redundant. Dropping it keeps the same truncation, and the comment about leftover vertices still holds. No behaviour changes, so a render or skinning test should pass unchanged: the same transform texture contents and the same primitive count per part.